ClaimLeaderboardRewards never calls its success callback when it gets an empty array of message IDs. A caller with nothing to claim waits forever. An empty claim should count as an immediate success, and the success callback should fire right away.

Right now ClaimLeaderboardRewards keeps a counter, claimedQu. Each claim that succeeds runs claimFinish, and callback is meant to fire once every claim has succeeded. Failures call error one at a time. With an empty messageIds the loop never runs and nothing ever calls claimFinish, so callback stays silent. The comment even records this as "never reaches callback". That makes the method a trap for any UI or flow that claims whatever is pending and waits for completion.

The simplest fix is to call callback directly after the loop when messageIds.Length is zero, and reword the comment to match. I could instead make the counter handling tolerate zero, but it is clearer to make the empty case explicit and leave the counting logic alone. This changes only the empty case. Non-empty arrays behave as before. The backend test should pin this down: claim an empty array before any rewards exist and check that the completion callback fires with no error.